In the device grids, the ambient listening, backup and speakerphone fields (_ASCO_AMB, _BACKUP, _VIVAVOCE) behave as plain text instead of on/off values. They should behave as true/false values in every grid that has these columns, so that each form handles them the same way.

Today the band defines _ASCO_AMB, _BACKUP and _VIVAVOCE with the plain Columns.Add(name) overload, so the data source does not know these are flags. The grid probably treats them as text, which means a stray value could end up in what is really a yes/no setting. Giving those three columns a bool type at definition time tells the data source what they hold and lets the grid treat them as booleans. _TEMPOVIVAVOCE holds a time rather than a flag, so I leave it alone, and the other columns stay as they are. I keep the column order fixed, since rows are filled by position and another of these forms notes that inserting a column shifts every later value.

The same columns are declared in several forms. Some have no _BACKUP column, and in those I type only _ASCO_AMB and _VIVAVOCE. Every form needs the same treatment so they stay consistent. Next, I still need to check the code that fills rows and reads them back. It probably passes strings or numbers from the device and may cast cell values, and with bool columns those conversions have to be explicit. A test should fill a row from stored data, confirm the three cells come out as booleans, and confirm that saving writes the same values back.